The cabin night tests each build their own NPC "walkers". Each one needs an Animator, a NavMeshAgent and a wired cabinGameManager, and every test file does that setup its own way, with its own copy. Now the dark night should also bring in Mike at the bedroom door and the hiker, who need the same setup. The walker setup should live in one shared place so the test files stay consistent and the new night visitors can reuse it.

Right now AfterHidingTests has a private static Walker<T>(Night n, Vector3 position). It makes the component with Night.Make, named after the type, adds an Animator and a NavMeshAgent, and sets cabinGameManager to n.game through reflection. The post-eating Mike helper repeats the same four steps inline. I want Night itself to populate the dark scene with the rizzler and the hiker, so Night needs this helper anyway. A third copy would be worse than moving the single helper onto Night as an instance method, n.Walker<T>(position). As an instance method it reads the game from the night itself. The callers here, Sink and MikeAfter, just drop the n argument. The UnityEngine.AI using is no longer needed in this file, because NavMeshAgent is only referenced in Night now.

Night also has to call Set without the GameTest prefix, so it needs small Set/Get forwarders. Walker keeps naming the object after typeof(T).Name; the post-eating helper used "Mike" before and will now take the type name, which I should check nothing depends on. The new night-visit test should pin down the whole chain. Mike knocks and talks once the bedroom door opens. The knocking stops after the talk. He drives off, and the hiker appears with SomeoneAtDoor set. That also exercises the shared walker setup.